Fetching a site's project from the cloud should be pinned down. With valid web credentials and a site ID, the downloaded project file should land in the program's startup folder and its path should be returned. That makes later loading independent of the current working directory.

ObtainCloudProjectFile on SCADAConnector probably reads the web username, password and SiteID from the static tempserverform. The cloud form is probably built by PrepareUpdateCloudInformation, so I call that first and then set the credentials. That order still needs a look in the connector. The risk is the save location. If the file name coming back from the cloud is used as a relative path, it lands wherever the process happens to be running. The tests may run from a different directory than the installed program, and other code that expects the project beside the executable would miss it.

I'm anchoring on Application.StartupPath instead of the current directory or a temp folder, because that is where the program lives and where a user would look. The test builds the connector with the "Cloud" mode and uses "alice"/"secret" and site 7. It asserts two things. The returned path must equal Path.Combine(Application.StartupPath, "Plant.nspj"). The file's text must be exactly "<project/>", so the body is written unaltered. Plant.nspj is probably the name the fake cloud supplies for that site.